The export files written by the Database module do not reliably end their lines with Windows CRLF, so a consumer expecting CRLF-terminated ANSI text may misread them. Every file produced, including the one created on the retry path, should use CRLF line endings regardless of the runtime environment.

Today the module opens a FileStream with FileMode.Create on lsFilenaam and wraps it in a StreamWriter using System.Text.Encoding.Default. This happens in two places: the first attempt inside the For loop, and a retry inside a Do loop after an exception. Neither place sets the writer's line terminator, so every WriteLine uses the StreamWriter default, which is Environment.NewLine. That can differ from CRLF depending on where the code runs. The comments already insist on a specific ANSI format for a downstream reader, so the line terminator should be just as explicit.

I set toFile.NewLine to vbCrLf immediately after each StreamWriter is constructed. Appending vbCrLf by hand at every write call would be wider and easier to get wrong. The retry path needs the same setting, or a file created after a retry would differ from a first-attempt file. I still need to check whether other places in the project create writers for the same output. A test should confirm that every line in a generated file, on either path, ends in CR LF.